The PV part of the heat-pump program cannot use the weather the rest of the program uses. It looks for its own text meteo file (latitude, longitude, timezone, height, then one "irradiance;temperature" line per interval), but the heat-pump simulation writes its meteo data from the model into a different binary file in the temp folder. So the PV run either fails as an unknown meteo file or runs on weather that differs from the heat-pump run. The PV simulation should read the meteo file the heat-pump simulation writes, so both simulations see the same location and hourly weather.

Today `SetMeteoFileService.SetMeteoFile` reads a text file line by line with the invariant culture. It skips blank lines and lines starting with '#'. Lines of the form "Key=value" set Latitude, Longitude, Timezone and Height on the meteo data. Every other line is split on ';' into irradiance and temperature, which go into lists. It throws an InvalidDataException if no value pairs were found. `TrySetMeteoFile` in the PV simulation points it at "meteoTempFile.wif" in the temp folder. The heat-pump side writes "meteo.msd" from the model's meteo data, so the PV side is reading a format and a file name of its own that the program does not produce.

I am changing the reader rather than adding a second writer on the heat-pump side that produces the text file. A second writer would keep two serialisations of the same weather in step for no gain. The .msd file is the one the model's meteo data already goes into. By the model's layout it holds three 256-byte strings and 13 bytes, then doubles for latitude, longitude, height and design outdoor temperature. I read it whole with File.ReadAllBytes and take the doubles with BitConverter at fixed offsets past that 3·256+13 byte header. I need latitude, longitude and height. The design temperature is part of the 32 bytes I require, but the meteo data gets nothing from it. The file has no timezone, and the hours are meant as local mean solar time, so I set Timezone to Longitude/15.

When at least 8760 pairs of doubles follow the four header values, I take them as the hourly global horizontal irradiance and temperature. When they are missing, the heat-pump simulation makes its hourly weather from the latitude. I produce the same weather here, or the two runs would diverge again. The temperature is an annual cosine in latitude, shifted half a year in the southern hemisphere, plus a daily cosine. The irradiance is 0.55·1000 times the sine of the solar altitude, computed from the declination and the hour angle at mid-hour, and zero below the horizon. This formula has to match the engine's. It still needs a check against the engine code, because any drift brings back the mismatch this change removes.

On edge cases: a file shorter than the header plus 32 bytes throws InvalidDataException with the old message, and `TrySetMeteoFile` already counts that as an unknown meteo file. A file that has the header but only some of the hourly pairs falls back to made-up weather entirely. I think that is acceptable, because the engine would see the same thing. Any extra bytes after the 8760 pairs are ignored. BitConverter follows the machine's byte order, which is presumably the same one the writer used. The arrays are now always exactly 8760 long, where before their length came from the file.

Outside the reader, `TrySetMeteoFile` needs the new file name "meteo.msd" and a comment saying whose file it is. The usings for System.Collections.Generic and System.Globalization become unused. The SimulationCore test writes the old text file, so it has to move too. It should write a binary meteo.msd with the header padding, latitude 48.1, longitude 11.6, height 520 and a design temperature of -16. After those come 8760 pairs of its irradiance curve and 10 °C. It should then drive the PV run the way the SimulationManager does, rather than reassembling the steps by hand.

The tests should check that the hourly values from the file arrive unchanged, that Timezone comes out as Longitude/15, and that a file missing the hourly block still gives 8760 values. In that case night hours should have zero irradiance, and a southern latitude should have its seasons swapped. A truncated header should count as an unknown meteo file.